The lesson stage builders that call LessonStageData.AlGraphChoice name their first three string arguments differently in every file. In this file they are t, i and m. Other files use p1/st/des, title/description/imagePath, or even question/visual/helper, where the variable called question actually holds the eyebrow label. The names say nothing or say the wrong thing, so it is easy to mix up the eyebrow, the prompt and the empty body string when editing a stage. I want these locals named consistently for their role across the stage files, with no change in behaviour.

Each stage method here, Geo6_11_7 and Geo6_12_2 through Geo6_12_7, builds three strings and passes them positionally to LessonStageData.AlGraphChoice along with an AlgPlaneSpec, the choice array, the correct index and two feedback texts. The first string is a small label such as "CHECK" or "PRACTICE 3 OF 5". The second is the full prompt. The third is always "". They are currently called t, i and m. Nothing about those letters tells a reader which is which, so I have to count arguments in the call every time.

The same pattern repeats across the other stage files, but each uses its own naming. The geometry distance/midpoint file uses p1, st and des in one method and p, st and d2 in the next. The conditional probability file uses title, description and imagePath, which is misleading: the third value is an empty string and probably not an image path at all. The fractions file is worst, because its local called question holds "CHECK". The values are right and the calls work, but the names invite mistakes, such as dropping a prompt into the label slot when a stage is copied and edited.

I'll settle on eyebrow for the first argument, question for the second and body for the third. Eyebrow is the usual term for the small label above a heading. Question fits the prompts in this file, which are all questions. For the fractions stages, whose second value is an expression like "1/4 + 2/4 =", title reads better than question. I'll accept that small difference there rather than force a word that doesn't fit.

I could instead remove the locals and pass named arguments, or inline the literals at the call. That depends on AlGraphChoice's actual parameter names, which I'd need to check. It would also touch every call's shape instead of just the names. Keeping the locals and giving them meaningful names is the smallest edit. It keeps the existing comments next to the strings they describe, like the note in Geo6_11_7 that the prompt, the "AB = 7" label and the answer list must agree. Those comments already say "the prompt" and "the labels", so the new names match the prose around them.

This should change behaviour in no way. Only local identifiers change, and the argument order stays eyebrow, question, body, plane. The string values, plane specs, choice arrays, correct index 0 and feedback texts all stay as they are. The main risk is a missed reference: if a declaration is renamed but not its use in the return statement, the build fails, which at least catches it. I also need to make sure no new name shadows a field or parameter. plane and spec keep their names, and these methods take no parameters. The other stage files not yet touched need the same pass, and I should grep for stray t/i/m or p1/st/des usages afterwards.

Testing mostly comes down to compiling. If there are tests that build each stage, they should confirm that these builders still return the same eyebrow label, question text, empty body, choices and correct index as before. Those values are unchanged, so any difference would point to a slip in the renaming.